The project manager no longer builds against the current shared enumerations. It still refers to old member names for dongle type, software type and project mode, while the rest of the project now uses names such as the distribution software type, bill and ration modes, and an unknown value. The open-project folder browser also decides whether a node is a real folder by looking for a drive colon, so real folders whose paths have no drive letter (for example under a Unix-style temp directory) list no projects and Import stays disabled. Both should work: the file compiles, and any existing folder lists its projects.

The project manager form still names enum members that the shared DefineEnum no longer uses. The project-type combo box is filled under a DogType.DISTRIBUTION_MANAGER test. The batch and single-project open paths compare against SoftType.RESIDENT. GetSoftTypeByFilter returns NONE, RESIDENT or CHECKING, and GetProjectModeByFilter returns NULL, DISTRIBUTION_BILL, DISTRIBUTION_INSTALL or OTHERS. The neighbouring project-manager code already uses PROJECT_EDE, PROJECT_IMPMAIN, BILL, RATION and UNKNOW_TYPE, and DogType.EDE for the distribution flag. So this file has to follow those names or it will not compile.

Most of the work is a one-to-one rename. RESIDENT becomes PROJECT_EDE, CHECKING becomes PROJECT_IMPMAIN, and NONE becomes UNKNOW_TYPE. The two distribution filters map to BILL and RATION, matching how GetProjectFileExtendType picks the bill extension for BILL and the ration extension otherwise. DISTRIBUTION_MANAGER becomes EDE in all three places. I keep each condition's form and only swap the member name, because I want the behaviour to stay the same apart from the naming.

ProjectMode has no OTHERS counterpart among the names the rest of the code uses. So the maintenance and tech-upgrade filters now get UNKNOW_TYPE, the same value unmatched filters are left with. I keep those case labels rather than dropping them from the switch. That way the list of known filters stays readable and it is easy to give them their own mode later. I also update the summary comment, which should say UNKNOW_TYPE instead of ProjectMode.NULL. Callers that compared the result against OTHERS probably need a look, since they will now see UNKNOW_TYPE for those filters.

The folder browser is a real behaviour bug rather than a rename. The current test, strPath.IndexOf(":", 1) <= 0, treats any path without a colon from the second character on as a user-folder node and returns early. That holds for "C:\…" but not for a rooted path like "/tmp/…". The new tests build their working folders under Path.GetTempPath() and trim '/' separators, so the listing has to work there too. Checking the drive colon more cleverly would still be a guess about path shape. Asking whether the node is an existing directory with Directory.Exists answers the question the code actually cares about. It is also what the DirectoryInfo constructed right after assumes.

That choice has edge cases. A user-folder node whose text happens to resolve, relative to the working directory, to a real folder would now be listed. This is probably rare, but worth knowing. A path that has a colon but no longer exists used to get past the check. It was then handed to DirectoryInfo, where listing would likely fail; now it returns quietly with Import disabled. Empty paths are still caught by the IsNullOrEmpty check before any of this.

Tests should pin down several things. GetSoftTypeByFilter maps the two distribution filters to PROJECT_EDE, the maintenance and tech-upgrade filters to PROJECT_IMPMAIN, and anything else to UNKNOW_TYPE. GetProjectModeByFilter gives BILL and RATION for the two distribution filters and UNKNOW_TYPE otherwise. Selecting an existing temp folder that holds a saved project lists it. A non-existent or user-folder node lists nothing and leaves Import disabled. Creating a distribution project with PROJECT_EDE and BILL, saving it and opening it again should round-trip through the renamed values.